Exporting a model as a WLED ledmap currently produces a map that WLED cannot parse. Each layout row is written as a bare comma-separated run of indices or -1 placeholders, one per line. Because the rows are items of a JSON array, consecutive rows run together with no separator between them. I want the WLED export to yield a valid JSON array in which every row is separated from the next. The last row must end cleanly with no trailing comma. MagicQ and Light-O-Rama output must stay exactly as it is.

In the row-writing loop, the code iterates z from MaxZ down to MinZ and y across the model's height. For each row it writes either a placeholder row, when skipThisRow is true, or the actual bulb indices padded with "-1" for WLED. MagicQ and WLED share the same row terminator today, a plain WriteLineAsync. That is fine for MagicQ's CSV-like format, but for WLED each row is an element of the ledmap's JSON array. Adjacent rows therefore end up with no comma between them, and the output is invalid JSON. Light-O-Rama is unaffected because it appends its own ";".

My fix is to compute a WLED row terminator once per row, before the skip check, so both code paths use it. It is "," for every row except the very last one emitted, which gets "". I place the terminator at the end of each row rather than prefixing a comma to all rows after the first. That keeps it close to the existing end-of-row logic and avoids threading a "first row" flag through the loop.

The last row is the one where z == ctx.MinZ and y == ctx.MinY + ctx.YHeight - 1. I still need to check that the y loop actually ends at that value and that z really finishes at MinZ when TreatAsSingleLayer is set. If either assumption is wrong, the terminal row gets a trailing comma or the comma lands mid-array. I also need to confirm that the surrounding array brackets are written elsewhere. A test should export a small multi-layer WLED model, including empty rows, and parse the result as JSON. A second test should check that MagicQ output is byte-identical to what it was before.